When a subscription to an address that already has a handler fails partway, for example because the listen call throws, the existing handler for that address is lost and its messages go unhandled. A failed re-subscribe should leave the earlier subscription working as it was.

Inside the lock, the subscribe path stores messageAction in _subscriptions[address] before it tries to start listening. If that throws, the catch removes the address from the dictionary and rethrows. That is correct when the address is new. When it is a re-subscription, though, the earlier handler has already been overwritten and is then deleted, so a caller that was listening before the failed attempt silently stops getting its messages. I want the rollback to put back whatever was there before the attempt.

To do that I capture the previous action with TryGetValue before the assignment. In the catch I restore it if one existed and remove the entry only if there was none. I keep the optimistic write-then-try order. Moving the assignment after the try would also work, but it could change what the listen code sees during setup, and that needs a look first. I am also touching the messaging cancellation path, where an early return on _cts.IsCancellationRequested should dispose co, probably so the object is not leaked. Tests should cover three things: a failed first subscribe leaves no entry, a failed re-subscribe still routes messages to the original handler, and the exception still reaches the caller.